The saved-value and effectiveness readers carry casts the compiler does not need: a float cast on a float result and a nullable cast on null. This is noise the rest of the project is also shedding. The code should read cleanly, with identical results.

Both readers take a float from the ZDO with a -1 default. They clamp it with Math.Min(100f, …), then ceil it for the saved value and round it for effectiveness. The float overload of Math.Min already returns float, so the (float) cast does nothing. In the effectiveness reader, (int?)null only makes the conditional expression's type explicit. The method returns int?, so a target-typed conditional can infer it. That depends on the project's C# language version allowing target-typed conditionals, which I still need to confirm before dropping it. Otherwise I keep that one cast.

Behaviour must not move. A saved value of 0 or more is still shown for creatures that are not eligible. The negated comparison still sends NaN and negatives to null before Math.Min is reached. Values above 100 still clamp to 100. A test should pin four things: 150 gives 100, -1 and NaN give null for effectiveness, 99.2 ceils to 100 for the saved value, and 99.2 rounds to 99 for effectiveness.